Several scene test files each carry their own reflection helper that fishes a logic variable out of the running scene logic by its private field name. The code is duplicated, and in one place it is tied to a specific logic type. Tests should read and set a scene's logic variables by name through the host itself, so they stop depending on reflection details.

Right now this test file has a private static Variable(run, name) helper. It calls run.Logic.GetType().GetField(name) with Instance and NonPublic flags and casts the result to SceneLogic.LogicVariable. The scene 100 tests hold a near copy that uses typeof(LogicOfScene100). The scene 88 tests inline the same lookup for "VAPI". The "variables" command in the runner already walks logicType's fields to print them. So the runner already knows how to do this lookup, and the tests repeat it with slightly different flags. I'll give SceneRunner one Variable(name) method. It looks the field up on logicType with NonPublic and Public instance flags, so a public variable would resolve too. I'll also have the "variables" command use it, so output and tests share one path.

In this file, Axis() and the line that clears the flag both switch to run.Variable(...), and the System.Reflection import goes. The craft property read stays as reflection on run[258], because that is an object property, not a logic variable. The existing assertions stay as they are. The bound/2 check after the flag is cleared keeps confirming that a write through run.Variable feeds the logic loop.